The gauge module breaks in three ways. A gauge whose data has no configuration crashes with a null reference during setup. A configuration element without attributes skips loading entirely. And calibrating with a positive minimum value puts the indicator in the wrong place. Gauges should load and show values correctly in all three cases.

During initialization the indicator's AccelerationRatio, DecelerationRatio and AnimationDuration are read straight from data.Configuration. When no configuration is supplied, that object is null and setup throws. Wrapping those three assignments in a null check lets the indicator keep whatever defaults CMutableIconVector.create gives it. I still need to confirm those defaults are sensible. In LoadData the guard is xml.HasAttributes, so an element with no attributes is never processed, even though the TryParse calls look like they are built to handle missing attributes and fall back. Checking for xml.NodeType == XmlNodeType.Element after MoveToContent is the right condition. A bare element then takes the same fallback path as one with bad values.

In Calibrate, offset is Math.Abs(minValue). That is only right when minValue is zero or negative. For a range like 10 to 50 the offset becomes +10 instead of -10, so values are shifted the wrong way. Using -minValue gives the correct shift for either sign, while steps already use minValue * -1 + maxValue. Tests should cover positive, zero and negative minimums, a null configuration, and a configuration element with no attributes.